For mouse response 7, editing a button script and pressing OK renames the object to btn2.ctlx, but the script is saved to a file called just btn2. The next edit then opens btn2.ctlx, finds nothing there and shows the default script, so the user's edit seems lost. The saved file should match the name the object keeps.

Today the edit button opens Control\Button\<name> in the script editor exactly as typed. SetScript stores that path as sFilePath, so OK writes "b();" to a file named btn2. Meanwhile the mouse response page sets the name to btn2.ctlx, and the next edit points at a file that was never written. SetScript treats a missing file as new and loads the default script. I want the editor to always work on the .ctlx file, so I make SetScript call Path.ChangeExtension(path, ".ctlx") before it stores the path and sets the title. A name already ending in .ctlx stays the same, and probably any other extension gets replaced. I put the fix in the editor rather than the page because the external-editor route should still receive the name as typed, with a default script written first, and I'd like to leave that path alone.

The test should check that after OK the file is btn2.ctlx holding "b();" and the name is btn2.ctlx. A second edit should open with "b();" in the editor. The doc comment on the test needs rewording to describe this.